Several data-access methods on the shared connection can't run when the caller already has that connection open. This affects deleting by a list of primary keys, deleting by a criteria string, running a query into a list of dictionaries, and running a plain non-query command. Each method always opens the connection and then closes and disposes it, so it either fails at the start or destroys the caller's open connection, for example one being used for a batch of related statements. These methods should work on an already-open connection and leave it open. When the connection starts closed, they should behave as they do today.

Right now each of these methods builds an `NpgsqlCommand` against `this.bsConn` and calls `this.bsConn.Open()` unconditionally. The two delete methods and the non-query method then call `Close()` and `Dispose()` in their `finally` blocks. The query method runs `ExecuteReader(CommandBehavior.CloseConnection)`, so the connection closes along with the reader. If a caller has already opened `bsConn`, the `Open()` call on an open connection probably throws. That exception lands in the method's catch block, and the `finally` then closes and disposes the caller's connection anyway. Either way the caller's open connection is lost, and any work grouped on it is cut off.

My fix is to record at the start of each method whether `bsConn.State` is something other than `ConnectionState.Open`, and keep that as a local flag. The method opens the connection only when the flag is set. It closes and disposes only when it did the opening. For the reader, it asks for `CommandBehavior.CloseConnection` only in that same case and uses `CommandBehavior.Default` otherwise. I prefer this ownership rule to dropping the close/dispose calls altogether. Dropping them would leave connections open for every existing caller that relies on these methods to clean up after themselves. With the flag, the closed-connection path stays exactly as it is now.

There are edge cases. The check treats any state other than `Open` as "not open", so a broken or still-connecting connection goes down the open-it-myself path. That matches the current behaviour for those states. In the reader method, with `Default` behaviour, nothing closes the connection when the reader finishes. I still need to check how `dr` is closed after the loop: a reader left open on the caller's connection would probably block that caller's next command. The same pattern is likely needed in other methods in this class that open `bsConn`, and those are worth reviewing, but this work covers these four.

Tests should pin down both paths for each method. When the connection starts closed, the method should succeed and the connection should end up closed, as today. When the caller opens the connection first, the method should run without error, return the expected row count or rows, and leave the connection open. A second call on the same connection should also succeed. That second call shows the connection was neither disposed nor left tied up by a reader.